Modbus-over-HART handling is unreliable in three ways. After a read, the Modbus data item name is not brought up to date. The variable lookup searches a configuration section that does not hold the variable definitions. A write that covers only some of a command's tags sends the remaining parameters without values. Reads and partial writes need to behave correctly.

Today the read path dispatches the command with ExecuteCommand and goes straight to walking itemsToRead. Nothing refreshes the Modbus data item name from the reply, so any reader of that item probably sees stale data. A related change elsewhere now reports that item's Value rather than its Name, which makes the stale value matter. I will record the name right after ExecuteCommand, before the per-item loop, so every item in the same call sees it. The definition lookup walks the children of "dataItemSection" and casts each to VariableDefinition. The variable definitions probably live under "variableSection", so the search likely never matches. I am renaming the section, and I will check that the config files really use that name.

In the write loop, each tag starts with request set to null. A tag that is not in itemsToWrite therefore probably reaches the request with no usable parameter. The request should instead be built from the tag's configured Name, Length, DataType and Value, and only overridden when the caller writes that tag. This mirrors the sibling write handler. I am not special-casing the tags that are missing, because the frame layout comes from _Tag.Request, so every position has to be filled. Tests should cover three things: a partial write that sends the configured defaults for unwritten tags, a read that updates the Modbus data item name, and a lookup that finds definitions under the renamed section.